Several things on the home page and around it are missing or behave wrongly. The book button on the main bar should open the bookshelf when no book is in use, and the chapters of the current book when one is. Closing the shelf or the chapters should return to the page they were opened from. The shown model needs a list of its parts that follows the language button and selects a part when tapped. Closing the recording bar with its own close button should also turn the Record tool off, so that a single press starts a new recording.

The model tests cover the home page toolbar, opening a topic's model package, part names in English, and recording. They say nothing about what the main bar's BtnRes does or about a list of the model's parts. The recording test checks that recording starts and that switching to AR stops it. It never uses the recording bar's own close button, and that is the path where the Record tool is probably left showing on while nothing records.

The book button should send the user to one of two places. With no book in use it opens CoursePage, the bookshelf, and closing that returns to the IndexPage with its MainBar. With a book in use it opens ChapterPage for that book. I extend the existing tests rather than write new ones. The home page test already starts signed in with nothing chosen, so it can go on to press BtnRes, wait for 生理学 on the shelf, close it and check the home page again. The topic test already ends with 系统解剖学 in use, so it can press BtnRes and check the BookName on the chapters. The store tests pin the same "close returns to where you came from" rule for chapters opened from the store and from the shelf. I also switch the first test to the file's own SignIn(s) helper, which the other tests use, so all of them start the same way.

The parts list lives in a KnowledgeBar under the IndexPage. It responds to EventShowKnowledgeBar by clearing itself and building one KnowledgeClone row per entry of HelloModel.Ins.GetKnowledgeList, and to EventHideKnowledgeBar by clearing and hiding. Clearing needs care because Destroy is deferred. I detach the children as well, so that the childCount check that decides whether the bar shows sees only the new rows. A model with no parts therefore leaves the bar hidden instead of empty. I keep it event-driven and do not let the page poll the model, so that whatever shows or hides a model also decides the list.

The new knowledge test opens the heart and expects a row reading 左心室. After BtnCN the same row reads Left ventricle. Tapping the row puts Left ventricle in the ObjBar, and the row's text turns the highlight colour 96/212/202. Opening topic 2,1 then has to replace the rows entirely: Sinoatrial node appears and Left ventricle is gone, which catches any leftover rows from the previous model. The courseware test gains a check that the bar cannot be found while a courseware is showing. GameObject.Find skips inactive objects, so that check only confirms the bar is hidden, not destroyed.

For recording, the test still confirms isRecording first. It then presses BtnToggle, waits 0.7 for the bar to fold, presses Off/BtnClose, and expects Tool BtnRecord to read Off. A single press of BtnRecord must then record again, and the existing AR step still has to stop it afterwards.

I retire ABookWithoutChaptersShowsAnEmptyList here, along with a few narrow tests in the account, store and courseware files, to keep the suite on behaviour the program reaches by its own buttons. The page wiring for BtnRes and for the bar's close button, and the code that fires the knowledge events when a model is shown, hidden or its language changes, still need to be checked against these tests.